The folder view tests leave several everyday behaviours unchecked. Nothing confirms that a folder with a Desktop.ini icon gets a large custom icon while plain folders keep the small default one, or that the progress bar counts the items and hides once loading is done. Opening a selected folder with the Execute button is also untested, and so is the Paste button following whether the clipboard holds files. These need tests so regressions get caught.

The view test class already opens a temporary folder and checks the resulting tiles, for example that navigating shows "inner.txt". I want to extend it with three facts built on the same helpers: Files.NewFolder, Open, Tile, Shown and Program.Click/OnUI. For icons, I write a Desktop.ini containing a .ShellClassInfo section with IconIndex=2 into "marked". I then assert its tile image is 48 wide while "plain" stays at 16. In the same test, once loading finishes, I check that pPro.Maximum equals the three top-level entries and that the bar is hidden. Counting "note.txt" alongside the two folders pins down that files and folders both count.

For Open, I select the "sub" tile and click bExecute, then expect Shown() to be the sub path. The Paste test is the awkward one. The enabled state is probably refreshed by a timer, so I set or clear the clipboard on the UI thread and sleep 1500 ms, which I hope is long enough for the tick. Then I click bDeselect before reading bPaste.Enabled. I check both directions, a file drop list enabling the button and a cleared clipboard disabling it, so a button that is stuck in one state fails. The fixed sleep is fragile. If the timer interval is longer, the test will need a polling wait instead. The Manage tests in the list test class touch the clipboard too, so I still need to check whether the two classes can run in parallel.